When the stat panel is refreshed while an earlier fade-in is still running, for example by switching characters quickly, the ability labels (main attack, special attack, passive) can stay invisible. Each refresh should end with every label visible in its proper colour, however quickly refreshes follow one another.

Today, each refresh reads a label's current colour as the fade target, sets the label to Color.clear, and tweens from clear back to that target after `delay` over `duration`. This applies to mainAtackText, specialAttackText and passiveText. If a refresh arrives while a previous fade is still delayed or mid-way, the label's colour is clear or part-transparent. That value then becomes the new target, so the label fades to nothing or stays dim. The old tween also keeps writing its own colour into the label.

My fix is to tag all three tweens with this panel as their id. Before reading any colours, I call DOTween.Complete(this). Completing snaps each pending tween to its end value, so every label holds its real colour again before it is captured. I prefer this to DOTween.Kill, which would leave the labels clear or part-transparent. I also prefer it to caching the original colours in fields, which would mean storing and tracking extra state. A test should refresh twice within `delay` and check that all three labels end fully coloured.